When a level is picked in the level-select menu, the menu should show the dedicated start-of-level loading page while the scene loads. It should also match how the menu now identifies its pages, so level selection keeps working after the menu's page-opening interface changes.

In xmLevelItem, selecting a level stores the chapter and level numbers in xmGameData and then calls Menu.instance.OpenPage with Menu.MenuPageType.loading. There are two branches. For chapter 1, level 1 it sets xmtransLoading.loadTo to "Level" + levelId and loads the "Loading" scene asynchronously. Every other level loads "Level" + levelId directly. The menu is moving to a startLoading page type, and OpenPage is being changed to take an int, so the enum value has to be cast explicitly.

I'm switching both branches to OpenPage((int)Menu.MenuPageType.startLoading) and leaving the scene-loading logic alone. Both branches must change together, or the first level would show a different page than the rest. Other code probably still calls OpenPage with the old loading value or passes the enum directly, and it needs a check so that everything still compiles. A test should confirm that selecting 1-1 and any later level both open the startLoading page and load the correct scene.